The response card item template and the request template declare private fields that nothing uses: containers, borders, labels, avatar views and the card list and stack. They clutter the classes and mislead readers into thinking the templates hold onto these views. The dead fields should go, with rendering unchanged.

ResponseCardItemTemplate keeps seven private fields: textMessageContainer, textMessageBorder, incomingLabel, cardMessageContainer, cardMessageList, responseCardView and cardStackView. The request template has a similar block: requestView, requestAuthorView, requestAuthorNameLabel, requestContentView, requestAvatarIcon and avatarView. Templates are now chosen per item by a DataTemplateSelector, and each template builds its own views. So these fields look like leftovers. If nothing reads or assigns them, they only add noise and keep the impression that the template caches its child views.

I'll delete the card template's whole Fields region and the request template's field block. Before that I have to check the XAML and the rest of each partial class. A field referenced from code-behind, or an x:Name in XAML that would generate a field of the same name, has to be handled first. Some request fields are internal, so other classes in the assembly may reach them, and I need to search the project for those uses too. There is no behaviour to pin down. A build with no errors, plus the existing rendering tests for card and request items, should be enough.